In the provider tests, a test case with no expected exception still passes when the provider throws. An unexpected exception goes unnoticed, and the property-value comparisons are skipped for it. A null expected exception should mean the call must succeed without throwing.

Right now the assertion accepts any result when `result.ExpectedEx` is null, because the first disjunct short-circuits before `ex` is looked at. The comment even says a null ExpectedEx accepts any outcome. This combines badly with the block just after it, which only compares values when `ex == null`. So a case that expects success but throws skips both the exception check and the value comparison, and it passes silently. I'm tightening the first disjunct so that a null expectation requires `ex == null` as well. The second disjunct stays as it is: it still matches on the full type name or the message, case-insensitively. I'm updating the comment to match the new rule.

Edge cases: when `ExpectedEx` is set and no exception occurs, the assertion already fails because `ex != null` is false. When `ExpectedEx` is null and `ex` is non-null, the case now fails with "Expected exception is different from result". Some existing data rows that leave ExpectedEx null may actually throw today, so they probably need a look. A check worth having is a row that expects no exception while the provider throws, which should now fail.